Users can only create user-defined PIDs from scratch, even though the app ships a list of standard automotive PIDs. They should be able to pick a predefined entry by name, manufacturer and category and get a fully filled-in PID they can add or edit. Pickers also show type names instead of PID names. Every list should show the PID's name.

AdvancedUserPID can be built by hand or read back from storage. A NameManufacturerCategory entry, however, only describes a predefined PID and cannot turn into one. The full data lives in the embedded CSV of default automotive PIDs. I'll read that resource line by line and split each line on commas. A line matches when its name, manufacturer and category all equal the entry's. The file writes "None" where the entry has an empty manufacturer, so I map "None" to empty before comparing. Columns 3 through 12 hold the mode, PID number, equation, metric and English units, scale, offset, metric minimum and maximum, and decimal places. I parse the numbers with the invariant culture, because the file uses dots and a comma-decimal locale would misread them. Each result gets a fresh Guid-based UniqueId, so adding the same entry twice yields two distinct PIDs. It also gets an empty description and Medium priority. If no line matches, I throw ArgumentException rather than return null.

The plain comma split assumes no field holds a comma, so the equations in the file still need a check. For pickers, I'll override ToString on both AdvancedUserPID and NameManufacturerCategory to return the name. Tests should cover:
- a known entry maps to the right fields;
- a "None" manufacturer matches an empty one;
- parsing works under a comma-decimal culture;
- two calls give different ids;
- an unknown entry throws.